When opening balances are exported for an account whose starting period is not the first, each BAL record carries the local-currency ending amount in both amount columns on its debit or credit side. The original-currency balance returned by the server never appears. Foreign-currency accounts therefore import with wrong original-currency opening balances. The record should carry the original-currency figure in its own column and keep the local amount in the other.

Just before the iPeriod != 1 branch, I read three values from each balance entry: dyENDAMT from endAmt, dyENDNUM from endNum, and debitAmt from originCurrEndAmt. I then write only dyENDAMT and dyENDNUM into the BAL node. On the debit side the first two fields after the run of zeros are both dyENDAMT, and on the credit side both are dyENDAMT * -1. So debitAmt is parsed and then ignored. Each side's first column probably expects the original-currency amount and the second the local one. Whenever the currency is not the local one, the two disagree.

The fix is to put debitAmt in the first column of each side, negated on the credit side as the local amount already is. The second column stays dyENDAMT and the quantity column stays dyENDNUM. The comment above the branch says "RMB", which is misleading, because the branch is about the starting period, not the currency, so I'll reword it. An empty originCurrEndAmt already parses as 0.0. For local-currency accounts the server probably sends the same value in both fields, but that still needs a look. The period-1 path probably has the same issue and should be checked. A test should export a foreign-currency account with distinct endAmt and originCurrEndAmt values, once on the debit side and once on the credit side. It should check that each value, with the right sign, lands in its own column.